The callback log CSV is hard to trust. Times are written on a 12-hour clock with no AM/PM marker, so 01:00 and 13:00 look the same. On machines whose culture uses a comma as the decimal separator, durations are written with a comma that then gets stripped, so 1,5 seconds ends up as 15. Both make the log misleading for anyone reading timings. Separately, when the log folder is first created it grants Everyone full control, which is far broader than the app needs. The current user's ability to write there is enough.

When the CallBackLog folder does not exist yet, this code creates it and then adds an access rule for the World SID with FileSystemRights.FullControl. The rule is inherited by files and subfolders, with NoPropagateInherit. Any failure in that step is tolerated and the folder keeps its inherited rights. The row writer then builds a CSV line from the type, the orderId, the request and response times formatted as "yyyy-MM-dd hh:mm:ss.fffffff", totalseconds and totalseconds2 via plain ToString(), and then the status. Each of those formatted values has commas and line breaks stripped.

There are two sources of bad data in the row. The "hh" specifier is a 12-hour hour with nothing to mark the half of the day, so afternoon entries cannot be told from morning ones. The durations use the current culture. Under a culture like de-DE, 1.5 comes out as "1,5", and the comma strip that exists to protect the CSV turns it into "15", a silently wrong number. The fix is to use "HH" for both timestamps and to format both durations with CultureInfo.InvariantCulture. The invariant culture always emits a point, so the comma strip no longer corrupts the number. I keep the strip chain as it is rather than swapping the separator for some other character. I also don't wrap the values in quotes, because that would change the output that existing readers of the file expect.

For the folder, I grant the current user instead of Everyone, using WindowsIdentity.GetCurrent().User with FileSystemRights.Modify. The user can still create, append to and delete log files, which is all the logging needs, without being able to change permissions or take ownership. The inheritance and propagation flags stay the same, and the rule is still only added when the folder is newly created. Folders that already exist keep whatever rights they have. WindowsIdentity sits in the same namespace as SecurityIdentifier, so the import is probably already there. If the call fails, the existing catch means the folder is still used with its inherited permissions.

Another helper elsewhere creates folders with the same World SID full-control rule, and its summary describes exactly that. It needs the same rule change and a matching doc update, or the two paths will disagree. The comments next to the format calls in this file also have to describe the new behaviour rather than the old quirks. I also want to check that nothing parses this CSV assuming a 12-hour hour or the culture-specific number, though probably nothing does.

The test should switch the thread culture to de-DE and log a request at 13:00:00 with a response at 13:00:01.500. It should then assert that a row starting "T,o1," ends with ",1.5,1500,SUCCESS,", and restore the culture afterwards. That pins the decimal point regardless of culture. Because 13:00 is an afternoon hour, the same row can also be checked for a 13 rather than a 01 in the timestamp. The permissions change is harder to test portably, so I will keep that to a manual check of the ACL on a freshly created folder.